The deserialization sanity limits (1024 for table names, clustered-on names and column names; 32768 for column count) are written as literals in several readers. Keeping them in sync is error-prone. The limits should be defined once and shared by every check and message that reports them.

In this reader, the block-index loader reads tableName, rows and columnCount. It rejects a name longer than 1024, a negative row count, and a column count below zero or above 32768. The error text repeats the 1024 by hand. The table-header reader and the column reader hard-code the same figures for tableName, clusteredOn, columnCount and columnName. If anyone tunes one limit, the others and the messages can silently drift apart. I'll add a shared ColumnSanityChecks holder with TableNameLength, ClusteredOnLength, ColumnNameLength and MaxColumns. I'm keeping separate names even where the values match today, so each limit can change on its own later.

Here I only replace the literals, in both the comparison and the exception message, so the reported limit can never differ from the enforced one. The strict greater-than comparisons and the negative checks stay as they are. Any other readers with similar literals probably need the same treatment, and I still need to look for them. Tests should cover a name of exactly the limit (accepted), one past it (rejected), and a columnCount above MaxColumns, whose message should contain the rejected count.